Under Mono on X11, the tray tests that hide the main window check `form.Visible`. That property does not always say whether the window is really gone from the screen. The tests should check that the window is actually unmapped after hiding to the tray, after closing to the tray, and after starting in the tray. Otherwise they can pass while the window is still showing.

Right now the tray tests assert `Assert.False(form.Visible)` in three places: after clicking the "트레이 숨김" button, after `form.Close()`, and after `Start(startInTray: true)`. On Mono's X11 backend, `Visible` is managed-side state. It probably does not reliably match whether the native window is mapped. So these asserts do not prove what the user sees, which is that the window has left the screen.

I'll add a helper to the test utility class that asks the backend directly. It gets the internal `System.Windows.Forms.Hwnd` type by reflection, calls `ObjectFromHandle` with the control's handle, and reads its `Mapped` property. The three negative asserts then use that helper. The positive `Assert.True(form.Visible)` checks after a restore stay as they are. Reading `Handle` can create one if none exists yet. That should be harmless here because the form has already been shown or started. The other asserts stay unchanged: `ShowInTaskbar`, `IsDisposed`, the tray icon's visibility and `shownTrayTipOnce`.